In the else branch of the mission info display code, both sides of the active/inactive check end by calling MissionSetting, and each side carries its own comment. The duplication makes the flow harder to read and easy to break on a later edit. Behaviour should stay exactly the same, with one clear explanation.

In the else branch I branch on gameObject.activeInHierarchy. When the object is inactive, I call SetActive(true), which fires OnEnable. Per the comment, with m_Test off OnEnable only runs MissionIconSetting, so I follow with MissionSetting. When it is already active, no OnEnable fires, and I call MissionSetting directly. The only difference between the two paths is the SetActive call. MissionSetting is repeated, and the reason for it is split across two comments that say nearly the same thing.

I'll keep the if only for the inactive case, which does SetActive(true), drop the else, and call MissionSetting once after the if. The order is unchanged: OnEnable still runs before MissionSetting on the inactive path. I'll merge the two comments into one that covers both paths, so the reason MissionSetting must follow is not lost. Nothing else needs to change. Any check should confirm that the goal icons rebuild in both states, and that MissionIconSetting still runs on the inactive path.